The WPF people-filter dialog labels its fact lists and fact parts with its own filter-type and fact-part names, while saved filter items and the SQL that runs them use a different set of codes. The kind of criterion this dialog records can therefore differ from what the WinForms dialog records and from what the filter engine reads. The WPF dialog should tag vital facts, general facts, "Other" criteria and fact parts (date, place, description, any data) with the same codes as the shared filter definitions, so that filters built in either dialog save and run the same way.

Today this service builds three kinds of fact lists for the WPF filter dialog, plus the part models for a chosen fact. Every fact of the tree is wrapped with FilterType.FTGeneral. The vital group is a fixed set of ids 1, 48, 2, 4 and 3, each tagged FTCombined. The "Other" group is a hand-built list tagged FTOtherFactDateOrPlace, FTOtherFactDate, FTOtherFactField and so on. The part models are looked up with FilterFactTypeInfo.FilterPartDate, FilterPartPlace, FilterPartDescription and FilterPartMisc. These names are the dialog's own vocabulary. Nothing in them ties them to the integers the filter item's JSON stores in Type and FactTypeInfo.

Those integers are what counts. The shared FilterType in FTM.Data.DB.SQLite is documented as "stored as an int in the item's JSON (Type)". SQLGenerator switches on that int. The WinForms dialog writes AllFields for its facts radio button and ManyPersons_IsFamily for its vital radio button, and the generator handles both through the same fact-criterion path. For the WPF dialog to produce items that both the generator and the other dialog read correctly, it has to use those same enums and not a parallel set whose values may not line up.

I will move the service onto the shared names with a one-to-one mapping. General facts become AllFields and vital facts ManyPersons_IsFamily, matching what the WinForms code writes. The "Other" entries become FactType, AllDates, AllReasons, AllPlaces, AllDescriptions, AllNotes, AllMedia, MediaInfo, MediaNote, SourceInfo, SourceNote, ManyPersons_SpouseCount, Family_Status and UnionRelNature. The part lookups become Date, Place, Description and AnyData. I could keep the local names and translate them at save time, but that leaves two vocabularies to keep in step, and that gap is exactly what goes wrong now. I also leave the rest of each "Other" entry as it is: the numeric operations key (2, 10, 11, 12, 13–16) and the boolean flags. Several entries share criteria through that key, and changing it is a separate question. The ChildRelNature entry keeps pointing at the same type as the UnionRelNature entry, as it does now, even though the shared enum has a ChildRelNature value. I am not changing that mapping here, but it deserves its own look.

The behaviour around the lists stays as it is. An empty fact table still gives an empty list, not null. A fact with none of the HasDate, HasPlace, HasDescription or HasAnyData flags still gives an empty part list. The vital list keeps its deliberate order with 48 second and 4 before 3. Any group that matches no case still returns null, so callers must keep checking for null.

Other code has to follow. The old local enums probably have more users in the WPF dialog, such as view models that branch on FTGeneral or FTCombined, and code that writes the decorator's type into _json.Type. All of these need the new names, or the build breaks. StorageOperations.GetFilterPartModel probably keys its models by the old part values. Its lookup and any resources behind it need checking so that Date, Place, Description and AnyData still resolve to the right models.

Tests should pin down the following. GetAllFacts tags every decorator with AllFields and returns an empty list for an empty table. The vital group returns ids 1, 48, 2, 4, 3 in that order, all tagged ManyPersons_IsFamily. Each "Other" entry carries the expected FilterType and operations key. A fact with each flag combination yields the matching part models in date, place, description, any-data order. A round trip also matters: a vital or general criterion built in the WPF dialog must write the same Type integer (4 or 5) that the WinForms dialog writes and that SQLGenerator turns into a fact criterion.